The FailedModules and NonStartupModules properties hand out read-only views over the live internal dictionaries. If a caller reads or enumerates one while another thread records a failure or a non-startup module, the read can throw or see an inconsistent state. Reading these properties should be reliable under concurrent updates.

Both getters wrap m_failedModules and m_nonStartupModules directly in a ReadOnlyDictionary. The wrapper only blocks callers from writing. Every read and enumeration still goes to the underlying Dictionary, which another thread may be changing. Those reads happen outside any lock, so the existing comment is right that concurrent adds affect a reader. The code already has m_failedModulesLock and m_nonStartupModulesLock, and the writers probably take them. I still need to check that ResetFailedModules and AddNonStartupModuleName really do. My fix is to copy each dictionary into a new Dictionary while holding its lock, then wrap the copy. Switching to ConcurrentDictionary would mean reworking the writers and the field types. A snapshot under the locks that already exist keeps the change inside these two getters.

This changes behaviour. A caller that holds on to the returned dictionary no longer sees later additions or a reset, so callers that expect a live view need a look. Each read now costs one copy, which is fine for small collections like these. A test should enumerate FailedModules and NonStartupModules while other threads keep adding entries, and expect no exception. It should also confirm that a dictionary taken earlier stays unchanged after a later add.